Several client tests open the buy/sell order window the same way. Each one creates a MarketWatch, shows it, parents it to frmMDI, fills the grid with one scrip, selects the first row and calls OpenOrderWindow1 for buy or sell. Every test repeats these six lines, which makes the tests noisy and lets the copies drift apart. The setup should be written once and used by every test that needs it.

Today the GOLD sell test builds its order window inline. It creates a new MarketWatch, calls Show, sets MdiParent to frmMDI, calls PopulateDefaultGrid("M,D,4001"), selects row 1 column 0 and calls OpenOrderWindow1(1). The NFO test in the other file does the same thing with "N,D,35002" and side 0. Only the scrip string and the side differ, so I'll add a private Sub on the partial ClientTests class. It takes the scrip and an Integer side (0 buy, 1 sell) and runs the same steps in the same order. Because ClientTests is partial, one helper serves both files. A shared base class or a setup method would be more than this needs, since the other tests use different scrips and sides.

The order matters: Show comes before MdiParent, and the row is selected before OpenOrderWindow1. I keep it exactly as it is, because the tests then work on frmGlobalBuySell and probably rely on that sequence. The helper doesn't return the MarketWatch because no caller uses it afterwards. Other tests in the project that repeat the same block should probably switch to the helper too, which needs a check. The existing assertions on validity, lot size and price stay as they are and are the check that the refactor changed nothing.